A proofing rule's fix commands are built by calling `ToUndoableFix()` on each fix. That path no longer fits how the other rules build fixes. Each fix should be wrapped as a fix command with the standard "Fix" caption, the same way the other rules do it. The file also carries stale using directives that should go.

Right now the warning builds its command wrapper from `fixes.Select(f => f.ToUndoableFix())`. The other proofing rules, for example the generic expression rule, build theirs with `warning.CreateFixCommand(action, CommandCaptions.Fix())`. Each object in `fixes` exposes its action as `f.Fix`. So I'll map every fix to `warning.CreateFixCommand(f.Fix, CommandCaptions.Fix())` and pass that array to `CreateCommandsWrapper`. The wrapper and hide commands stay as they are, and so does the order: fix wrapper first, then hide.

I could instead keep `ToUndoableFix` and adapt it. But going through the warning's own factory means undo handling and the caption come from one place. That is probably why the other rules use it too.

Several using directives (Components, Proofing.Configuration, Rules.Visuals, DataStructures, StringEdit) look unused, so I'll drop them. Then I'll make sure the build still resolves everything. Whether `ToUndoableFix` has callers elsewhere still needs a look.

A test should check that each fix produces a command captioned with `CommandCaptions.Fix()`, and that executing the command runs the fix's action.